Endpoint names on the ITA service should be treated as taken while they are registered. That should hold whether the name holds an auth endpoint or an ordinary one. A second registration under a name already in use should fail. Once the name is unregistered, it should be free for reuse. Today nothing pins this behaviour down.

The existing security tests check the ITA route through the mediator and an HTTP OPTIONS request, for example "belririxment/cancel". Nothing checks that the service's registry keeps auth endpoints and plain endpoints under one shared set of names. If the two kept separate tables, one path could be bound twice. Or a name might stay reserved after unregistering. I want a test that uses ItaService directly rather than going through HTTP, so the registry rule is isolated.

The test registers an auth endpoint at "test/auth" using an AuthTransactionFactory over BelriRixCS.AuthenticationTransaction. It then expects RegisterEndpoint with the same name to throw EndpointAlreadyRegistered. Next, UnregisterAuthEndpoint should free the name, so a plain RegisterEndpoint succeeds. UnregisterEndpoint cleans up afterwards. Passing null as the handler is probably acceptable for registration. I still need to check that ItaService accepts it and that the exception type and the unregister methods behave this way.